The S22 algorithmic-order callbacks for TPOV, VWAP and ICE are handled in more than one place. The handlers here report every one of those replies as if it were a TWAP operation: S22AddTWAPOrder, S22UptTWAPOrder, S22RunTWAPOrder and so on, all raised on ManageS05TWAPOrder. Other code probably reports the same callbacks with their own VWAP-specific types. Each callback should have one owner, so that a reply produces one consistent event and the client can tell which algorithm it came from. The TWAP update path, the VWAP query and the VWAP status push stay where they are.

In this class, nearly every S22 reply for TPOV, VWAP and ICE goes through the same funnel. Delete, run, stop and end for TPOV and VWAP call RspOperateS07TPOVOrder with the matching S22*TWAPOrder flow type and ManageS05TWAPOrder. The VWAP add, VWAP add-and-run and ICE add each build a ManageSkS05Response inline with S22AddTWAPOrder. ICE update and delete reuse the TWAP update and delete types. RspSK_S22_QryTPOVOrder and RtnSK_S22_RTNTPOVOrderStatus both unpack an S223TPOVOrder and send it as S22RTNTWAPOrderStatus. The query version ignores success and last entirely. A subscriber to ManageS05TWAPOrder cannot tell from any of these responses which algorithm it is looking at.

The same S22 callbacks also appear in another handler in this namespace, which reports VWAP run and end with OprtRunVWAPOrder and OprtEndVWAPOrder on EventSK_S22_OPRTORDER. With two implementations of one callback name, the outcome depends on which object is wired to the native side. If these are parts of one class, the duplicates are a conflict outright. The cause is duplication, not a single bad mapping. So the fix is to make each callback live in exactly one place. Retagging every response here with a finer flow type would not help, because the duplicates would still be there.

I remove from this class the TPOV delete, query, run, stop, end and status push. I also remove the VWAP add-and-run, add, update, delete, run, stop and end, and the ICE add, update and delete. I keep the TWAP update path and RspSK_S22_QryVWAPOrder, which still passes a null id through RspOperateS07TPOVOrder as S22RTNTWAPOrderStatus. RtnSK_S22_RTNVWAPOrderStatus and the handler just above the ICE section stay as well. The other handler gives up its own QryVWAPOrder, RTNVWAPOrderStatus and AddAndRunICEOrder in exchange, so ownership splits cleanly by callback instead of overlapping. The S27 position-manager push and several S13 TWAP handlers are also removed elsewhere in the same cleanup.

The risky part is coverage. Every callback I drop here must still be implemented by exactly one remaining handler. Otherwise an interface stops being satisfied, or a delegate that the native bridge registers by name no longer resolves. I still need to check the TPOV callbacks in particular: query, run, stop, end and the status push. I have not confirmed that the other handler defines them, and losing the status push would leave TPOV orders with no live updates at all.

Consumers need a look too. Anything listening on ManageS05TWAPOrder for S22RunTWAPOrder, S22StopTWAPOrder and the like will stop hearing about VWAP and ICE orders through that event. Those replies will arrive on whatever event the surviving handler raises, and views that relied on the TWAP path need to subscribe there. The S22RTNTWAPOrderStatus type will now come from the VWAP query and push, not from TPOV, so the code that reads mOrderData from it should be checked.

Tests should first pin down that the project builds with each S22 callback defined once. Then, for each callback, a simulated invocation should raise exactly one event, with the expected flow type, sequence id, success flag, message and id. The VWAP query reply should still carry a null id. A status push whose payload cannot be unpacked should still send an event, with null order data. A TPOV status push should still reach a listener somewhere, whichever handler now owns it.